The slot component list can only be used inside its own assembly, and it only hands out component types. The newer machine generation needs more. It must build a machine's components from outside the assembly, inside the machine's own Autofac scope. It must pass each component its part of the machine's JSON config. It must let a component also answer to interface aliases. It must swap in a component that does not derive from the one it replaces. It must give the list access to the machine's context. The existing game controller path has to keep working.

Today `SlotComponentsBase` is internal. Its constructor takes only a `ComponentFactory`. Subclasses implement `Register()` and `Configure()` and fill a list of `ComponentType` entries through `Append`, `AppendAs` and the existing `Replace`. Outside code can only ask for `GetTypes()`, and the registering into Autofac happens elsewhere. In the arena game controller, `RegisterSlotComponents` registers each type as its base type and itself, per lifetime scope, externally owned. `ComponentType` is a struct holding the type, the base type and an optional initialize action. Nothing carries config data or extra service types.

The newer generation builds each machine in its own lifetime scope and drives slots from JSON. So the list has to become public, and `DefaultSlotComponents` with it. The list should take an optional `SlotContext`, exposed as a protected property, so subclasses can choose components based on facelift, stub game API or external bonus. The constructor parameter defaults to null, so current callers do not change.

For registration I want a public `RegisterSlotTypes(ContainerBuilder)` that calls a protected virtual method. That method registers each component as its own type, its base type when that differs, and any aliases, without duplicates. It uses `InstancePerLifetimeScope().ExternallyOwned()`, the same as the controller does, so both paths behave alike. The controller's own registration also needs to include the aliases, so that a component registered through `SetAliases` resolves the same way there.

`GetComponents(ILifetimeScope)` then resolves each type from the machine's scope, casts it to `SlotComponentBase`, and returns null when the cast fails. If the entry has config data, it calls `InitData` first, then runs the initialize action. The result is a lazy `Select`, so every enumeration resolves again. Within one scope the instances stay the same because of the per-scope registration, but callers should enumerate once.

Aliases need `ComponentType` to become a class with `AliasTypes` (default empty) and `ConfigData` fields. `SetAliases` replaces `AliasTypes` on the entry in place, and it cannot assign through a list indexer while `ComponentType` is a struct. The class also implements `IComponentType` for the newer bind layer.

Config data needs `Append` and `AppendAs` overloads that take a dictionary. `AppendAs` also takes optional aliases and falls back to the type itself when no base type is given. The generic `AppendAs<T, TBase>` currently requires `TBase : SlotComponentBase`, which rules out an interface as the base. I'll move the constraint onto `T` instead (`T : SlotComponentBase, TBase`). The component is still a `SlotComponentBase`, but the service it is registered as can be an interface.

`Replace` with `checkBaseType` false covers a newer component that does not derive from the old one's base. It keeps the old base type when the new type equals it, subclasses it or is assignable to it. Otherwise it uses the new type as its own base. The entry stays in the same position and keeps its config data. Passing true goes to the existing checked `Replace`. `SetAliases` and the unchecked `Replace` throw `IndexOutOfRangeException` when the type is missing, matching how the list already reports that.

Tests should pin down these behaviours:
- A component registered with an interface alias resolves to the same instance through its type, its base and the alias within one scope.
- `InitData` receives the dictionary before the initialize action runs.
- An unchecked `Replace` with an unrelated type stays in the same slot and resolves as itself.
- `AppendAs` accepts an interface base.
- The controller still resolves components by base type.